The level's bottom bar does nothing today: refreshing its item buttons throws a not-implemented exception, so the game breaks when it tries to refresh them. The bar should sit at the bottom of the screen and show each continue item the player holds, with its icon and how many are owned.

Right now UIGameBottom.UpdateItemButtons just throws NotImplementedException. Nothing else on the window is set: no anchor, and no refresh when it opens. The after-game items that matter here are ItemAfterGame_PlusStep and ItemAfterGame_PlusBombTime. I'll keep them in a fixed static array instead of building a list from the shop, since this bar only ever shows those two. For each item I find a child slot named after the item's ToString(). I set the "Icon" sprite to the same name and the "Num" label to GameUserItemManager.Instance.GetItemCount(item).

The window anchors to Bottom, matching the head bar's Top anchor. OnShow calls UpdateItemButtons, so the counts are fresh whenever the bar appears. Callers that change a count still have to call it again themselves. A missing slot or child in the prefab would probably fail at lookup, so the prefab's child names must match the enum names. A test should check that each slot's Num label equals the manager's count after the window is shown.